On the payment grid under Mono, ticking a row's checkbox by clicking stores a boolean true in the Check cell, not the column's "1". Saving with ثبت (btnSabt) then skips that row or fails to read it. The same goes for تغییر (btnChange) clearing ticks. Clicked boxes should be honoured exactly like ones set in code.

The Check column uses "1"/"0" as its true and false values, and the grid load writes 0 into every row. Both the btnChange handler and the btnSabt loop test a row with Convert.ToInt32(cell.Value.ToString()) == 1. That works for 0 and "1". When Mono leaves a bool in the cell after a click, ToString gives "True", and Convert.ToInt32 of that string throws a FormatException. I could special-case bool or compare against the column's TrueValue, but passing the value itself to Convert.ToInt32 is simpler. It already turns true into 1 and false into 0, and it reads ints and "1"/"0" strings the same as before. I also update the comment at the load loop so it no longer claims the values are only "1"/"0".

The test currently sets ticks through btnAll and then writes 0 into row 0, so it never hits the bool case. I change it to set row 1's Check to true directly, the way a click would, and keep the existing save assertions. I then add a check that after setting true on the remaining row, btnChange resets the cell to 0.